In the vehicle view, the stock-number, SMS and e-mail dialogs are created and shown modally, but they are never released once they close. Every time a user opens one of them, its window resources stay allocated until the garbage collector gets to it. Each dialog should be cleaned up as soon as it closes, so that repeated use does not pile up handles. Behaviour on OK or Cancel should not change.

The stock-number handler creates a StockNoDialog, calls ShowDialog(this), and on OK copies StockNo to the vehicle and updates lblStockNo.Caption. Nothing disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle stays alive until finalization. The SMS and e-mail handlers have the same gap: after the check that shows Resources.SmsSentMessage or Resources.EmailSentMessage, smsDialog and emailDialog are simply left behind.

For StockNoDialog I wrap the creation in a using block. That keeps the StockNo read inside the block, before the dialog is disposed, and releases it even if ShowDialog or the assignment throws. For smsDialog and emailDialog I call Dispose() at the end of each method, after the last check, rather than moving their longer setup code into using blocks. This means those two dialogs are not disposed if something throws before that point. That is a known limitation I accept for the sake of a smaller edit. I should also check that nothing reads either dialog after the new Dispose() call. A test should confirm that each dialog is disposed once it closes, and that the stock number and the sent confirmations still behave as before.